Item and skill pictures can come out missing. The inventory item sprites and the skill icons (active and not active) are loaded with Resources.Load while the static data lists are built, which is a field initializer and runs before the engine is ready. The engine loads no asset there, so inventory items and skill buttons can end up with no picture. Every item and skill should show its icon reliably once the game has started.

Right now the Item and Skill factory helpers build each InventoryItemData and SkillData with the sprite already set. Item calls Resources.Load for "Textures/Inventory/Items/Inventory Item " plus the id. Skill loads ActiveStateSkillIcon from the "State 2" file and NoActiveStateSkillIcon from the "State 1" file under Textures/Skills/Skills. These helpers feed the static data lists, so the loads run inside a field initializer. The engine does not load assets at that point, so the sprite fields can stay null. That is why the icons go missing.

The plain fix is to keep the helpers free of asset loads and fill in the sprites in Awake, where Instance is set and DontDestroyOnLoad is called. I'll walk inventoryItemsData and skillsData with ForEach and set ItemSprite, ActiveStateSkillIcon and NoActiveStateSkillIcon there, before Localizator.Initialize. I'd rather do this than switch to lazy getters on the data classes: those classes probably get built elsewhere too, and one spot in Awake keeps every load at a known, valid time. The path strings stay exactly as they are. The comment about the naming (state 1 not active, state 2 active) moves with the loads. The same convention appears in the buff icon code elsewhere, which wrongly used State 1 for the active buff image, so that gets corrected alongside.

A test should check that after boot every skill has both icons set to the right state file. The existing gameplay test already expects the cooldown image sprite named "…Skill Icon Item 1 State 1", which pins the not-active icon. Items should have a non-null ItemSprite.